The mosaic code is full of redundant casts. Boxes is cast to Collection<BoxDisplayModel> just to call Remove and Add, and similar pointless casts appear in the segment depth and spectral class code. They add noise and hide the real types, so they should go without changing behaviour.

Where boxes leave or enter the mosaic, the code casts Boxes to Collection<BoxDisplayModel> before calling Remove(box) or Add(box). The cast only makes sense if Boxes is declared as something without those methods. If Boxes is already a collection type that exposes Add and Remove, the cast does nothing but clutter the code. It would also hide a mismatch if the property's type ever changed. I'll check the declaration of Boxes to confirm the calls resolve directly. One thing to watch: if Boxes were an interface with a different Remove signature, dropping the cast could pick a different overload. I expect the same Collection methods to be called.

The same cleanup belongs in the segment depth variance calculation, where segmentPixelSize is cast to double inside Math.Pow. In the spectral colouring, RainbowColourSpectrum is cast to IList<SimpleColour>. Each of these is probably an identity or implicit conversion, so removing them keeps the arithmetic and the chosen overloads the same. Existing tests on box add and remove, visibility, and height updates should pass unchanged. It is also worth pinning down that the weighted variance result stays the same.